The backpack panel's code is spread across several partial-class files with no clear grouping. Related drag-and-drop handlers (drag start/end, sell drop, use/equip drop) sit in different files, and one file carries a "mouse click" region holding the use-or-equip drop handler, apart from the rest. I want these handlers grouped so the drop logic can be read and maintained in one place. Player-visible behaviour must stay exactly the same: equipping, using, selling and paging should all work as before.

Right now `ui_onItemUseOrEquip` sits in the "鼠标点击事件" region of this file. It reads the dragged `UiComp_ItemSlot`'s item name. A card-prefixed name is parsed with `CardDraw.ParseWithPrefix` and rejected unless `ContainsTag` matches the role config's `_equipType`. Once `_equips` holds three or more entries, it is also rejected unless something with its first tag is already equipped. Otherwise it equips, closes the layer and plays the "bag" sound. Any other item is looked up in `Cfg_Item`. If it is not `rCanUse`, the handler returns. If `RunCommand` succeeds, an `r1Shot` item is decremented and a `Game_Fx` is spawned at the pointer's world position, using the panel's z. The layer closes whether or not the command succeeds.

I'm taking this handler out of this file so it can sit with the other drop handlers, which are also being moved between the partial files. I'm moving the code rather than rewriting it, because the conditions are subtle. Examples are the three-equip cap, the close-on-failure, and the depth fix for the effect, and I want no behaviour drift. The handler is public and is probably bound by name from an event trigger. So it has to land in the same partial class with the same name and signature, and that binding still needs a check. It also uses `_fxUseItem`, `transform` and `using` directives, so wherever it goes those must resolve. The `#region` left behind becomes empty, which is fine.

A test should pin down each case. Equipping a matching card with fewer than three equips should succeed. With three or more equips, an item whose first tag isn't equipped should be rejected. A non-usable item should do nothing. A failed command should still close the layer. A one-shot item that succeeds should go down by exactly one.